The level editor corrupts levels as you edit them. If you place a ball, spawn a different kind of piece, then go back and move the ball, the saved file gains an extra entry and records the ball under the other kind's name. Loading it gives the wrong pieces, and editing and resaving a loaded level makes it worse. The editor should save each piece once, keep its kind when it moves, and survive repeated load, edit and save cycles. It should also work in a built player with no project folder beside it: no backgrounds listed, but creating a game still works.

When a drag ends, Update parents the selected piece, appends it to tempObjects, and appends a new SaveData built from playerSpawnedName and the piece's position to createdObjects. That is correct for a piece that was just spawned. It is wrong for a piece that is already on the board. Picking up an old piece and dropping it adds a second record, and that record carries whatever kind was spawned last, not the kind of the piece being moved. The comment above those lines already admits the saved ID is the last spawned kind. So a ball moved after a pill was spawned saves as an extra pill, and the loaded level comes back with the wrong count and wrong kinds.

The two lists are filled in the same order, so a piece's position in tempObjects is also the position of its record in createdObjects. On drop I look the piece up with IndexOf. If it is found, I only update that record's position and leave its ID alone. If it is not found, the piece is new, and I append to both lists as before. I considered storing the kind on the piece itself or rebuilding createdObjects from the scene at save time. The paired lists already exist and are already kept in step, though, so reusing that order is the smaller and more direct fix. For a loaded level that is edited and saved again, the load path has to fill tempObjects and createdObjects in that same paired order. I still need to check LoadGame for that, because otherwise moving a loaded piece would append a duplicate.

Update also registers the onValueChanged listeners for objectSelector and objectNumber on every frame. Handlers pile up, and one value change then fires ObjectSelectorChange or ObjectNumberChange many times. Those registrations belong in Start, next to the load button listener, so each handler runs once. SaveGame joins inputField.text straight into the Saves path. I will take only Path.GetFileName of it, so a name containing directory parts still writes inside Saves. An empty field still saves as ".json", as before.

For the built player, GetBackgroundImages probably reads from a folder relative to the working directory that only exists in the project. I need to check that it tolerates the folder being missing and yields an empty list instead of failing. CreateGame must also not depend on a background being selected.

The test file needs restructuring. The long test repeats the drag sequence, and the editor setup and the save/back/load sequence will be needed more than once, so I am pulling out a drag helper, an editor factory, a save-and-reload helper, and a helper that finds the piece at a position. With those, the main test can do the following:
- place a ball, spawn a pill and place it;
- move an earlier ball, and assert there are still five colliders;
- save and reload, then check there is a pill at -300,700 and balls at the four ball positions;
- move a loaded ball, save and reload again, and assert the count is unchanged and the ball sits at its new spot.

The save-file check should use Application.persistentDataPath, which is what SaveGame writes to.

A second test covers the player case. It switches the current directory to dataPath, builds the editor, and asserts that backgroundSelector has no options. It then sets objectNumber to 2, calls CreateGame, and expects two colliders and MainUI inactive. It must restore the working directory in a finally block so later tests are unaffected.